Saving a world area currently changes the world it is saving: while writing each node, it silently prunes destroyed characters from that node's character list. Saving should only record state, never alter it. That pruning, and the slow end-to-end world test that exists only to exercise it, should go.

Right now the save loop in WorldArea walks `_nodes` and, before writing each node's type and name and calling `SaveObjects`, runs `RemoveAll(c => c == null)` on `node.Characters`. Saving therefore cleans up world state as a side effect. If anything keeps a reference to a node's character list, it sees it change whenever the game saves. It also hides where destroyed characters ought to be cleared, which is probably when they die or are destroyed, not at serialization time.

I'm dropping the pruning so the save path is a plain write. The test ACharacterDestroyedAfterItDiedIsLeftOutOfTheSave drives a full new game: it gives a troll a lifespan of 0, taps through two turns, restarts, reloads slot 0 and checks that the node has no characters. It pins down exactly this save-time cleanup, so it goes as well. Before I finish, I still need to check whether `SaveObjects` copes with a null entry, and where a destroyed character is taken off its node. Otherwise a save made after a death could still carry a stale character, or fail to load.